The notification-queue test in the menu tests bypasses the game: it pushes hand-made lambdas straight into UserNotifyManager and closes them with DisableShowiningPopup. That only proves the queue sorts callbacks. It does not show that real popups, such as the special offer and the rate-me prompt, come up in priority order and one at a time. The test should drive the real flow from server data and configuration. The higher-priority offer should appear first, and rate-me should appear only after the offer is closed.

Right now the test boots the menu with offers answered as none. It enqueues three fake actions at priorities 10, 40 and 5, with the 40 one added twice, and checks a list of strings after each manual DisableShowiningPopup. That covers ordering and deduplication inside the manager. It never touches a real popup or a real close button, so a break in how Offerpopup or UIRateMe hook into the queue would go unnoticed.

My plan is to let the game enqueue the popups itself. The comment I'm adding says the special offer uses priority 100 and rate-me uses 40 once the rules' match count is reached. I still need to confirm those in the code. I stop answering offerStart with NoOffers so the offer loads. I turn on common.show_rateus through TestGame.Configuration. I patch the copied DeviceAuthenticationRequest.json so the player's totalMatches is 5, which is probably the threshold for rate-me. That value needs checking against the rules, or rate-me never queues and the test fails for the wrong reason. Because I edit the copied server data, other tests are unaffected.

The test should wait up to 600 frames for an Offerpopup. It then runs 300 more frames and asserts that no UIRateMe exists under GuiManager's root, which shows the lower-priority popup is held back. Next it calls offer.OnClickClose, the real close path, and expects UIRateMe through the existing Shown helper. The name changes to describe the next popup appearing once the current one closes. The pure-manager deduplication check goes away with the fake lambdas.